In the voice test code, the Put method sizes its PCM buffer and its copy from the incoming packet with a hard-coded 1920 / 2. That duplicates the wave frame size defined elsewhere, so changing the frame size would leave this path silently mismatched. Both should follow the single shared size.

Put allocates lPCM as an Int16 array of 1920 / 2 elements. In the branch that is not sdToDisp, it copies that same count from aPack.Data before looping G723_FRAME times to encode. The arithmetic probably means 1920 bytes of 16-bit samples. The class already sizes the voice buffer from the named constant G723_SIZE, so this literal is the odd one out. If the wave size is ever retuned, the literal stays behind. The buffer would then be too small or too large for what the coder loop expects, or Array.Copy would throw when aPack.Data holds fewer elements than requested.

I will use WAV_SIZE for both the allocation and the copy length, so the two always agree. I still need to check that WAV_SIZE counts Int16 samples and not bytes, and that it equals 960 today, so behaviour does not change. A test should feed a packet of exactly that many samples through the encode branch and confirm it encodes without an out-of-range copy.